In the TormeTixServer update loop, the local list that holds buffered camera data is named with a misspelling ("camStaus"). That makes the code harder to read and search, and it looks out of place next to the sibling status lists. The variable should be spelled correctly, with no change in behaviour.

The method declares several local lists next to each other: zonesStatus, outputCmdStatus, alarmSensorStatus, analogSensorStatus and one for cameras called camStaus, which is a typo of camStatus. Later, inside a try block, that variable is reset to null. Under a lock on _cameraDataBuffer it is filled with a copy of the buffer when the buffer is non-empty, and the buffer is then cleared. Outside the lock it is passed to CameraLinkUpdateEvent if it is non-null and there are subscribers. Searching for "Status" skips this variable, and the name reads like a mistake.

The fix is a rename of this one local: the declaration, the reset, the assignment from ToList, the null check and the event argument. Because it is a method-local, nothing outside the method depends on the name, so no other file needs to change. The locking, the clearing and the null check stay exactly as they are. No new test is needed. Existing behaviour, where a non-empty camera buffer raises CameraLinkUpdateEvent once and then empties, should simply still hold after the build.